Every time the dummy character is re-enabled, it starts another blink loop. The old loops keep running as long as the Animator exists. After a few disable/enable cycles the dummy blinks far more often than intended, and it keeps blinking even while disabled. I want exactly one blink loop while the dummy is enabled and none while it is disabled.

Right now `BlinkingAnimation` schedules a `LeanTween.delayedCall` for a random 2–5 seconds. The callback sets the "blink" trigger and then calls `BlinkingAnimation` again. The loop only stops when the captured Animator compares equal to null. `OnEnable` starts a fresh chain each time, and nothing ever stops an existing one, so the chains pile up across disable/enable cycles. I could guard `OnEnable` with a flag so a second loop never starts. But that leaves the old loop ticking while the object is disabled, and it does nothing to tie the loop to the dummy's lifetime.

Instead I'll keep the id returned by `delayedCall` in a field, overwriting it each time the loop reschedules itself. `OnDisable` will cancel that id with `LeanTween.cancel`. Only the latest pending call is ever alive, so one id is enough. The null check on the Animator stays as it is for the destroy case. A test should disable and re-enable the dummy several times, then confirm that blinks happen at most once per 2–5 second gap and that none fire while it is disabled.